The firewall list page does not pick up its configured page-size options. The key it uses to look up page sizes under the "Resource" section doesn't line up with how that setting is named, so the list probably falls back to defaults. The configured page sizes should apply.

In CreateFirewallListTableView, displayRowCount comes from TALTANORUtility.GetCurrentPageSize, called with the request's "pagesizes" value, the section "Resource", and the key "Resource.Network.FirewallList.PageSizes". Because the section is passed separately, putting "Resource." at the front of the key is probably redundant. The lookup most likely combines section and key, or looks the key up inside the section, so it looks for an entry that doesn't exist. The fix is to pass "Network.FirewallList.PageSizes" as the key. I still need to check how GetCurrentPageSize resolves keys and how the resource entry is actually named before I rely on that.

I'm changing the key string rather than the utility. Other pages probably call GetCurrentPageSize with section-relative keys, and changing the utility would affect them all. Other pages with similar keys deserve a quick search for the same mistake. A test should confirm that the firewall list uses the configured page size when no "pagesizes" value is in the request.